The web import for asset definitions has no check for one case. The template for an HARDDRIVE channel may name no source file and give only a folder. The caller then supplies the file itself through strImportFilePath. We need coverage showing the caller's spreadsheet is read and its rows are stored for the requesting user. Without it, a regression here would silently import nothing or fail.

The existing Import_AssetDef_File_Web tests set up the template through the Template("") helper. None of them covers a template row whose file-name column is blank while a folder is filled in. Here I build the TELVODEX_Template_master row directly with _b.Rows. That gives me exact control over the fields: channel HARDDRIVE, extension .xlsx, a schema path under _dir, FTDP_Field9 empty and FTDP_Field10 set to _dir. The helper probably fills those columns differently, so I don't rely on it. I write assets.xlsx with one data row (AAPL, Apple) and pass its full path as strImportFilePath.

The test has to pin down three things. The status must be 200, with the body in the failure message so problems are easy to diagnose. The response must report O_Success true. The SQL output must show the UDT_AssetDef TVP holding exactly (AAPL, Apple) with LoginUser=ops. That last check proves the caller's file was actually parsed and passed on. It rules out a path built from the folder plus an empty name, which would not yield that row. No production code changes. If the test fails, the fallback in the import path still needs a look.